The calculation round-trip test builds its product as a bill of materials for exactly one piece. With a base quantity of 1, the batch totals and the per-piece price are the same number. A calculation or price-list update that forgets to divide by the base quantity would still pass. We want the fixture to describe a bill of materials for more than one piece. The test should then show that the calculated costs, the stored results and the prices written to the item's price lists each respect that base quantity.

Today the test fixture sets no quantity on the product tree, so it is probably left at its default of one piece. It lists 2 x M1 at 10 and 4 x M2 at 2.50, plus the operation OP with 600 s setup and 1800 s job. The expected figures follow directly from that. Material is 30. The operation row gives setup 10, job 30, quantity costs 2 and fix 10, so the total is 82. The cost schema lines are 30, 40 and 85, where 85 is 30 x 1.1 plus the operation cost of 52. The price test expects 102 and 85, and the item's price lists end up at those values.

The trouble is that with one piece, "cost of the batch" and "cost per piece" are the same figure. Nothing in the test can tell whether the calculator reads the tree's base quantity. Nothing can tell whether the price update turns batch cost into a unit price. A regression that writes batch totals as prices would slip through. The calculated object already exposes CalculationBaseQuantity, so I can assert on it directly rather than infer it.

I'll make the tree a bill of materials for 2 pieces by setting tree.Quantity to 2. I'll double the material lines to 4 x M1 and 8 x M2 so the per-piece content is unchanged. The operation line stays at quantity 1, since setup is once per lot and the job time is per piece. I considered keeping the material counts and only changing the base quantity. But scaling them keeps the per-piece economics the same, so the expected prices stay easy to check by hand. It also separates the quantity-dependent cost parts from the fixed ones.

The new expectations are these. CalculationBaseQuantity is 2. Setup stays at 10 because it is once per lot. Job becomes 60, since 1800 s a piece times 2 pieces at 60 an hour. Quantity costs become 4, since 1 per piece at 2 times 2 pieces. Fix stays at 10. Material is 60 and the total is 144. The cost schema gives 60, then 70 for machine (10 + 60), then 150 for manufacturing cost (66 + 84). The stored calculation set read back through the list must show the same 144 and 150. The lot-level figures go through storage unchanged, which is a useful check in itself.

The price side is where the base quantity matters most. Manufacturing cost per piece is 150 / 2 = 75. The old ratio between the two price lists (102 to 85) carries over, so the new prices are 90 and 75, both on the calculated prices and on the item's price lists after MaCCPriceListUpdate. If the update ignored the base quantity, it would write 180 and 150. The test should fail loudly in that case.

No production code needs to change for this. I'm also updating the fixture's summary comment so it describes a bill of materials for 2 pieces, with the job time per piece. Together, the assertions pin down that operation costs split into fixed and per-piece parts, and that the header and stored results are lot totals. They also pin down that prices are per piece. The setup and fix values staying constant while job and quantity costs double is the edge that shows the scaling is applied to the right parts.